In the end-to-end test that runs StruWalker.Tests.exe under mono, the timeout assertion and the exit-code assertion sit on one line. When one of them fails, the failure report points at a line without saying which check broke. Each check should be on its own line so failures are easy to tell apart.

The test starts mono on StruWalker.Tests.exe from AppContext.BaseDirectory and waits up to 120000 ms. It then asserts that WaitForExit returned true and that ExitCode is 0, and both asserts share a single statement line. A failure's stack trace gives only a line number, so from the trace alone I cannot tell whether the process hung or exited with a nonzero code. Splitting the two calls onto separate lines fixes this, and it also matches the usual one-statement-per-line style.

Nothing else changes. The timeout, the order of the checks, and the later check of the Estimate XML lengths all stay the same. Because the timeout check still runs first, ExitCode is never read on a process that has not exited. I considered adding custom failure messages, but that is more than this needs, and the separate line numbers already make the two failures distinguishable.